When saving an inventory adjustment, the active adjustment lines are filtered separately for manually created adjustments and for adjustments handed in by another screen, and the two filters have already drifted apart slightly. Both save paths should receive exactly the same set of active lines, defined in one place, so they cannot diverge later.

Right now the save code picks between `_ctrlAjusteInventario.Aceptar` for `EnumTipos.OrigenAjuste.Manual` and `Incluir` for every other origin. Each branch builds its own filtered copy of `_ajuste.Ajustes` with the predicate `Estatus = EnumEstatus.Registro.Activo`. The VB `If(...)` operator evaluates only the branch it picks, so no work is done twice at runtime. The problem is that the filter is written twice, and the two copies already differ: one adds `.ToList()` and the other does not. `FindAll` already returns a new list, so the extra `.ToList()` only makes another copy. Still, any later change to the predicate could land in one branch and not the other.

I'll compute the filtered list once, before the `If`, and pass that same list to both calls. I'm keeping the `If(...)` selection rather than splitting it into separate blocks, so the success path stays the same: the message, clearing the controls, and clearing `_ajuste.Ajustes`. The list handed over is still separate from `_ajuste.Ajustes`. So if `Aceptar` returns False, the in-memory lines are left alone for a retry, as the comment expects. With an empty selection, both calls get an empty list, just as before. A test should check that the Manual and non-Manual origins each receive only the Activo lines. It should also check that the lines are kept when the controller reports failure.